The Android biometric authenticator reports misleading results to shared code. Pressing the prompt's negative button comes back as a "confirm" press. A system cancel comes back as permanently locked. A single unrecognised finger comes back as user-cancelled. Availability and biometric type use names that no longer match the shared biometric model now used across platforms. Callers in shared code make decisions on these values, such as showing a lockout message or falling back to a password. They need each Android outcome reported as the state or error it really is, using the shared vocabulary.

Today `IsSupportF` asks `BiometricManager.CanAuthenticate` about strong or weak biometrics and maps the result to `BiometricState`. Success becomes `Allow`. No hardware or unavailable hardware becomes `DisAllow`. No enrolment becomes `NotEnrolled`, and everything else becomes `UnSupport`. `Type` reports `BiometricType.Fingerprint`. The error callback maps `ErrorUserCanceled` to `BtnCancel`, `ErrorNegativeButton` to `BtnConfirm`, both lockout codes to `Locked`, `ErrorCanceled` to `PermanentlyLocked`, and anything else to `Fail`. `OnAuthenticationFailed` reports `UserCanceled`.

The availability mapping is structurally fine; its names are the problem. The error mapping is wrong in meaning. The negative button is the prompt's cancel button, not a confirmation. `ErrorCanceled` means the system or app cancelled the operation, not a permanent lock. A failed match while the prompt stays open is not a cancellation. The shared enums are probably moving to names that describe causes instead of UI gestures, such as `HardwareError`, `NoEnrolled`, `OtherError`, `ErrorUserPressCancelButton`, `ErrorLockout`, `ErrorAppCanceled`, `ErrorAuthFailed`, and `BiometricType.Touch`. So I am updating this file to the new members rather than patching the old names. I am folding user-cancel and negative-button into one cancel-button code, because from the caller's point of view both mean the user dismissed the prompt. Temporary and permanent lockout share `ErrorLockout`, as they already shared `Locked`.

Two edge cases matter. `OnAuthenticationFailed` can fire several times per prompt, so it must not report a terminal code like a cancel. A failed-attempt code lets callers keep waiting. Unknown error codes must still land in a catch-all, now `ErrorOther`. The geofence service is probably being moved to renamed shared enums at the same time, with members like `ActionIn`/`ActionOut`/`ActionStayed` and `NetworkError`/`OtherError`. Every other consumer of the old biometric member names, including any iOS implementation and shared view models, still needs a look so nothing refers to removed members.

Tests should check the mappings directly. `BiometricSuccess` should give `Normal`, and both hardware codes should give `HardwareError`. `BiometricErrorNoneEnrolled` should give `NoEnrolled`, and an unlisted code should give `OtherError`. `ErrorUserCanceled` and `ErrorNegativeButton` should both give `ErrorUserPressCancelButton`. `ErrorLockout` and `ErrorLockoutPermanent` should give `ErrorLockout`, `ErrorCanceled` should give `ErrorAppCanceled`, and others should give `ErrorOther`. A failed attempt should produce an unsuccessful result with `ErrorAuthFailed`, and `Type` should be `Touch`.